The ladder editor stores its Ethernet adapter choice in WINDLDR.ini under [Ethernet] NetworkAdapter. It now relies on the device communication manager for two things: checking whether that adapter is alive, and adding the IP addresses needed to reach a controller. The manager's IP-address check, however, only ever looks at the adapter configured in NV4PREFERENCES.INI. As a result, when the editor connects, addresses can land on the wrong network card, or the check can fail because the operator-panel setting names a different adapter. The check should run on whichever adapter the caller names. Existing callers should keep their current behaviour.

CheckAndAddIPAddress takes an owner window and a list of addresses. It works out the MICRO access ranges and then calls GetAdapter(). That private method reads NetworkAdapter from NV4PREFERENCES.INI, COMMUNICATIONSETTINGS, itself. It walks the Win32_NetworkAdapterConfiguration instances and returns the IP-enabled one whose Caption, from character 11 on, equals that name. So the adapter is fixed by the operator-panel preferences file. The ladder editor keeps its own choice in WINDLDR.ini and now calls CheckAndAddIPAddress(mainForm, iniNetworkAdapterName, list). It has no way to pass that name in.

I'll add an overload of CheckAndAddIPAddress that takes the adapter name, and a GetAdapter(string) overload that does the matching. The old signatures become thin wrappers that read the same INI value they read today, so existing callers keep their behaviour. I prefer this to having the editor write its choice into NV4PREFERENCES.INI before calling. That would silently change the operator-panel setting and tie the two products' settings together. Passing a name explicitly keeps each setting where it belongs.

One edge case stays the same: GetAdapter returns null when the named adapter is missing or disabled, and the indexers on currentAdapter then throw. The editor checks IsSelectedAdapterAlive before using the WINDLDR.ini name. Probably that covers the usual path, but it still needs a look for the dialog path where the name is written fresh. A test should show two things. First, the two-argument call still uses the NV4PREFERENCES.INI adapter. Second, the three-argument call matches only the adapter it is given, by the same Caption substring rule.